The Player render path still checks FSM states through an old state naming (Dead, Knockdown, ReOmochao). The rest of the player code now uses a single player state set. The revive HUD check should use that same set, so the HUD hides and shows on the states that are actually entered.

The render code draws the revive HUD (_reviveAnim) when the player is active and not dead. It skips drawing during a scene switch and while the player is in knockdown or reviving another player. Those checks use FsmState.Dead, FsmState.Knockdown and FsmState.ReOmochao. Elsewhere the state changes now go through (byte)PlayerStates values, for example KO_BNO replacing the old Dead and KnockdownFall covering hurt-in-air and knockdown. If this file keeps the old names, the state IDs it compares against can disagree with what the FSM actually holds. The HUD could then render over a dead player, or during a fall or a revive.

I map Dead to KO_BNO, Knockdown to KnockdownFall and ReOmochao to Revive, with byte casts like the other callers. I could keep an alias enum, but that would leave two vocabularies. The scene-switch check and the Visible guard stay as they are. A test should confirm the HUD is not rendered in KO_BNO, KnockdownFall or Revive, and is rendered otherwise when visible. Any other remaining FsmState uses probably still need a look.